Looking up the current lyric line crashes when the matching timestamp sits at or near the end of the lyric text, because there are fewer than three pieces after it. Near the end of a song it should return the lyric text if there is any, or nothing, rather than throw.

In `LyricLineFinder`, once a time matches, the code looks ahead into `lines`. It guards the lookahead with `lines[count + 3] != null`, but a list indexer throws when the index is past the end rather than returning null. So that check itself fails on the last few pieces. The later branch reads `lines[count + 1]` with no bound at all, which fails when the timestamp is the very last piece.

I am replacing the null test with a comparison against `lines.Count`, and adding `count + 1 < lines.Count` to the `x-trans` branch. I prefer this to wrapping the lookup in a try/catch, which could hide other faults. With the new bounds, when only one or two pieces follow, the credit and stacked-timestamp check is skipped and the next piece is still taken as the lyric. When nothing follows, that branch leaves `result` as "". A test should feed text whose final piece is a matched timestamp, and text with one or two pieces after it, and assert there is no exception and the expected lyric or an empty one. Separately, the playback position in `LyricSource` now leaves an unknown value of -1 unscaled, so that path is worth checking too.